The avatar tab's "buy all" is only tested on DemonBlade (character 6), which wears nothing, with a body and a weapon the account has never owned. Two cases are not covered.

The first is an avatar that another character on the account already owns. Gradi (character 1) has the accessory. If DemonBlade tries it on, buy all should buy it for DemonBlade and charge for it, but the account's avatar collection count should not go up.

The second is a character that is already wearing avatars. Gradi wears three. Those worn avatars should not count as tried-on items to buy or charge for.

Tests should cover both cases.

Today `OpenAvatars` always opens the shop for character "6". `TryOnAndBuyAll` tries on `Test_Warrior_Avatar_Body2` and `Test_Warrior_Avatar_Weapon2`, checks that they are worn, then presses `Button_BuyAll` and confirms. The success test expects the cash to go from its start to 780. That fits 220 carats for the pair. It also expects one of each item held by character 6 and body and weapon collection counts of 2, with the wing count staying at 1. The refusal test sets cash to 219, one short of that pair, and reuses the same helper.

Neither test involves an avatar the account already owns, so the rule "new avatars raise the collection count" is only ever tested on new ones. Gradi holds the accessory, `Test_Warrior_Avatar_Accessory`, and that gives me a ready case. I will have DemonBlade try it on as well. The buy should then charge 120 + 100 + 100 and leave 680. Character 6 should hold one of each of the three items. The counts should still read (2, 2, 1), and `Label_AccCount` should still show "1". An unchanged wing count is exactly what proves the purchase was not treated as a new collection. I read the accessory as feeding the wing count because that is the label pairing the test already asserts.

For the worn-avatar case I need a character that starts with avatars on. I will give `OpenAvatars` a character id parameter that defaults to "6", so the existing calls stay as they are and the refusal test can open Gradi instead. I considered writing a second opener for Gradi, but a single default argument keeps one path through `OpenShop` and `ChooseTab`.

The refusal test can no longer use the whole try-on helper, because for Gradi the accessory is already on. So I will split the press, confirm and frame wait into their own `BuyAll` step, and `TryOnAndBuyAll` will call it at the end. The refusal test then tries on only body 2, which costs 120, and sets cash to 119. If the worn accessory and the other worn avatars were wrongly counted as tried-on, the total would be higher. The cash check still refuses in both cases, though, so the cash amount alone does not separate them. What it does pin is that a single cheap try-on on an already-dressed character reaches the not-enough-cash popup and not the select-none popup. Pressing buy all before trying anything on must still show `UI.Shop.SelectNone`. Gradi is wearing avatars, so this check also confirms that worn items alone do not count as a selection.

Afterwards the refusal test must show cash still at 119 and the body count still at 1. Character "1" must hold no body 2 on the server, and the check now looks at character 1 rather than 6. `Screen.popupType` must be `NotEnoughCash`, with the `UI.SelectStage.NotEnoughRequestCash` message.

The shop's buy-all selection and the mock server's collection counting probably need a look. The tests assume that a worn avatar is excluded from the try-on set, and that buying an avatar owned elsewhere on the account charges for it and gives it to the character without raising the account count. If either is off, these tests are where it will show. The accessory price of 100 is inferred from the expected totals, so I should confirm it against the shop data before settling the numbers.